The Active Directory lookups that list groups and walk a group's nested members open directory entries, searchers and search result collections and never release them. Under sustained use, such as repeated member lookups or many configured domains, the service holds LDAP connections and unmanaged ADSI resources until the garbage collector runs. This can show up as growing memory and handle counts and, eventually, failed binds. Each lookup should release what it opens once its results are read. The groups, users and data sets returned must stay exactly the same as they are today.

Today the group listing method fills GroupsDataSet from a DirectorySearcher and its results, dsResults, and returns without disposing either or closing the searcher's SearchRoot. The two nested-member walkers behave the same way. One is GetNestedGroupMembersWithSearch, and the other collects into Members. Each binds a DirectoryEntry DE for the group and a PrimaryDE for the memberOf search, runs a searcher whose sResults are enumerated into the return collection, and then, when DomainHolder.Count > 1, runs a cross-domain pass. For each raw member, that pass builds a fresh PrimaryDE and searcher to resolve currentEntry. None of these objects is closed or disposed on the normal path, or on the early return null taken when the group is already in UsersGroupsAddedSoFar.

The cause is that these System.DirectoryServices types wrap COM ADSI objects. Unless they are closed or disposed, they only let go of their connections when they are finalized. SearchResultCollection is the worst of these because it holds a native handle. Because the cross-domain pass creates a new searcher and PrimaryDE for every member it resolves, recursive nested walks can pile up many of them within a single call.

Wrapping everything in using blocks would be the tidiest structure. However, these methods are deeply nested, reuse the same searcher and PrimaryDE variables across passes, and return from several places. Restructuring them that way risks changing behaviour I don't want to touch. I'll add explicit cleanup at the points where each object's work is done. I dispose sResults right after its enumeration loop, and dispose searcher and close PrimaryDE after the memberOf search. In the cross-domain branches, I dispose that iteration's searcher and close PrimaryDE once currentEntry has been picked from the result, before it is examined. I close DE before the early return null and before each final return. In the listing method, I dispose dsResults and the searcher and close searcher.SearchRoot before returning GroupsDataSet. The catch paths are not covered by this, and I'll keep that in mind as a possible follow-up.

The main edge case is order of use. currentEntry is read after the searcher and PrimaryDE that produced it are released. That should hold up if it comes from GetDirectoryEntry, which probably returns an independent entry, but I need to confirm how currentEntry is obtained. I also need to check that PrimaryDE is always assigned before the new Close calls, and that no later code in these methods, including the recursive calls, still uses DE, PrimaryDE or searcher after I close them. Closing the reused variables inside each branch also means the next iteration must reassign them before using them, and I should confirm it does.

A test should run both member walkers against nested groups in a single-domain and a multi-domain setup and assert that the returned collections match the current output. That includes the already-seen group case that returns null. It should also call them repeatedly and check that handle and connection counts stay flat instead of growing.